The MODE / MODE.MULT evaluation routine in the Excel calc engine is hard to read and review because its locals have generic names such as excelCalcValue, excelCalcValue2, dictionary, num, num2, value, list and array. Anyone checking the tie-ordering or #N/A logic has to reverse-engineer what each variable holds. Please rename these locals so each name states its role: the argument being examined, the error returned by adding range values, the per-number counts, the highest count, and the collected modes. Behaviour must stay exactly the same, including every result and error code.

The routine walks the argument list after reversing it. It returns the first error it finds. Arrays, array groups and enumerable references go through CalcArgumentHelper.AddValue with the numeric-only enumerable flags. Any direct boolean, string or null makes the whole call return #VALUE. Other values are added to numbers as doubles. After that it counts how often each double appears, tracks the highest repeat count, returns #N/A when that count is still zero, collects every number that reaches it, and sorts ties by first appearance in numbers. In the multi case with more than one mode it returns a one-row array. Otherwise it returns the first mode as a plain number.

None of that logic is wrong. The problem is readability. With num and num2 next to each other, and with value standing for a count, the comment saying no duplicates yields #N/A is hard to check against the code. excelCalcValue2 also hides that AddValue's return value, when not null, is an error to pass straight up.

I am limiting this to local renames: argumentValue for the current argument, addValueError for the AddValue result, countsByNumber for the dictionary, maxCount for num, numberValue for num2, count for the TryGetValue out variable, modeList for the collected modes, and modeArray for the result array. I considered going further, for example replacing the IndexOf-based sort comparator with a first-index map, or folding the maxCount update into both branches. Either would change how the code behaves in corner cases such as NaN keys or sort stability, and that should be a separate, reviewed change, not mixed into a rename. The loop indices j, k and l and the item variable from the foreach can stay, since they are conventional. The comment that mentions num has to be updated to say maxCount so it still matches the code.

I need to watch for name collisions. count is introduced as an out variable inside the loop, so I have to check it doesn't shadow anything in the enclosing scope. numbers, isMulti and the try/finally around the body are used but not declared in this stretch, so they keep their names. The lambda in the Sort call captures numbers, not the renamed list, so only the receiver becomes modeList. Because every rename is local, no other file should need to change, though a quick search for any reflective or textual dependence on these names is cheap.

Some edge cases must keep working and are worth pinning down in tests. A lone repeated value returns that value as a number even under the multi form. Data without duplicates returns #N/A. A direct text or boolean argument returns #VALUE, while the same values inside a range are ignored. An error anywhere propagates. Tied modes in the multi form come back as a 1×N array in first-appearance order, and the single form returns the earliest of them.

Existing MODE and MODE.MULT tests, if present, should pass unchanged. If they are thin, I'd add cases for the ones above, particularly tie ordering with mixed direct and range arguments. The argument list is reversed before processing, so "first appearance" depends on that reversal, and that is exactly what the tests should lock down.